The control-content saver has two problems. Setting its ParentControl to null, to take it off a form, throws instead of detaching it. And when the saved file holds a bad line, such as a non-numeric value, loading stops but the file stays open, so saving on close fails. Both should work quietly.

Right now the ParentControl setter stores the value and then subscribes to Shown and FormClosing without checking it, so assigning null throws a NullReferenceException. The load handler opens a StreamReader inside a try and closes it only after the read loop finishes normally. Any parse failure, such as "number:x", jumps to the empty catch and leaves the reader open. The FormClosing save that writes the same file can then probably not open it, and the user's changes are lost. I guard the subscriptions with a null check. I declare the reader before the try and close it in a finally. A using block would also close it, but keeping the try/catch shape preserves the "swallow everything" behaviour and its comment. A missing file leaves sr null, which the finally must allow for.

The test should write a file with a good line and a bad one and show the form. It should check that the good value is restored, change a control, close the form, and check that all three lines are written back. It should also set ParentControl to a form and then to null, show and close that form, and check that no file appears. That last part depends on the setter detaching from the previous form, which still needs a look.